Voice control has several faults. Spelled-out NATO words reach the simulator variable as slot numbers ("01") instead of letters and digits ("AB"), there is no way to correct a spelled character, and nothing tells the sim that a new value has arrived. Script keywords never match when the recognized text is uppercase. A push-to-talk phrase repeated with different casing can crash profile loading. Overlapping timer ticks and the shared pending key-up list sometimes misbehave. The goal is correct spelled input, case-insensitive keyword matching, tolerant profile loading, and stable timing.

When NATO hold is active, the recognized text is split on single spaces and each word is looked up in activeLetters. Today the code appends the stored code string to frag as it is. That code is a slot index, so "ALPHA BRAVO" produces "01". The value is then written to AaoVoiceRecNatoVar and nothing is queued to signal it. I want to turn the index into a character: 0–25 become 'A'–'Z', 26 and up become digits starting at '0', and 36 removes the last character from frag so the user can correct a mistake by voice. After the lvar is written, I enqueue recEv's down and up events. That probably lets whatever reads the variable know a fresh value is ready instead of polling for changes.

This mapping depends on the codes being numeric strings, because I call int.Parse on them. If a profile ever stored something else, that line would throw. The catch in this method still needs a look. The backspace case has to guard an empty frag, which I check with frag.Length > 0. The digit branch assumes codes 26–35. A code above 36 would fall through to characters after '9', so the table's actual range is worth checking.

Script keyword matching uses a plain substring test on stringCopy. The recognized text is probably uppercased earlier, so a keyword written in mixed or lower case in the profile never matches. I uppercase the word both for the Contains test and for the Replace that removes it. The substring behaviour itself stays the same. The push-to-talk loader has a related case problem. It skips duplicates by checking pttGrammar.Contains(item), but pttEvents seems to be keyed by the uppercased phrase. Two phrases that differ only in case therefore pass the check, and pttEvents.Add throws. Checking pttEvents.ContainsKey(item.ToUpper()) tests the same key that Add uses.

ControlTimer_Tick is a timer callback taking an Object sender, probably a threading timer. A slow tick can overlap the next one. I add a controlLock and use Monitor.TryEnter at the top, so an overlapping tick simply returns rather than queueing up behind the running one. Blocking would pile up callbacks. Skipping a tick is harmless because the next one picks up the work. The release goes in a finally attached to the existing try/catch, which means it runs even when the catch logs an error.

keyUps is written from the recognition handlers, in three virtual-key branches, and drained by the code that sends a key-up once its timestamp is more than 1,000,000 ticks (100 ms) old. Those run on different threads, so a List access can race. I lock on keyUps itself around every Add and around the whole check-and-remove, so the Count test, the indexing and RemoveAt happen together. Locking the list object is simple, and it keeps these locks separate from controlLock.

For tests, I want to cover the following. Codes 0 and 1 should yield "AB". Code 26 should yield "0". Code 36 should trim one character and be a no-op on an empty frag. The lvar should be written before recEv's events are queued. A lowercase profile keyword should match uppercase recognized text and be stripped. Loading "Talk" and "TALK" as push-to-talk phrases should not throw, and the first binding should be kept. Two ticks started concurrently should run the body only once. Key-ups added from another thread during draining should not corrupt the list or lose entries.